The code that rewrites the MP4/M4A metadata tree after tags are updated is hard to follow. The byte buffers holding each box size are called yy, yyy, yyyy, yyyyy and yyyyyy. The integer sizes carry wrong names: the size of the box that directly holds 'meta' (the 'udta' box) is called newMoovSize, and the real 'moov' size is called newMdtaSize. Anyone checking the size arithmetic for 'ilst', 'meta', 'udta', 'moov' and the trailing 'free' block is easily misled. I want these variables to say what they hold, and the written bytes must stay exactly the same.

After the tag list is rebuilt, this part of the method patches four box sizes in order, each at the position already worked out. It writes newListSize at metaPosition+listPosition, and newMetaSize (newListSize+33+5+8) at metaPosition. It writes newMetaSize+8 at metaPosition-8, the parent of 'meta'. Last, it writes moovOldSize plus the change in meta size at moovPosition. If the grown or shrunk moov now ends before musicPosition, it writes a 'free' box to fill the gap. Each size goes out as four big-endian bytes built by dividing by 16777216, 65536 and 256 and taking the remainder mod 256.

The problem is naming only. The buffers are numbered by how many y's they have, which tells the reader nothing. Two integers are named wrong. The value written at metaPosition-8 is the size of the box that holds 'meta', which in an iTunes-style layout is 'udta', yet it is called newMoovSize. The value written at moovPosition, and later used to find where moov ends, is called newMdtaSize, which is not even a real box name here. So a reader sees "newMoovSize" and thinks of the moov header, when the moov header is really written from newMdtaSize.

I will rename these where they are: newMoovSize becomes newUdtaSize, newMdtaSize becomes newMoovSize, and the buffers become listSizeBytes, metaSizeBytes, udtaSizeBytes, moovSizeBytes and freeSizeBytes. I also thought of pulling the repeated big-endian expression into a helper. That would cut down the duplication, but it brings in a new method and changes more than is needed to fix what the code says. I will leave it out for now so the rename is easy to check. The comments already say "block holding 'meta'" and "new moov size", so they now match the names.

The main risk is the swap itself: newMoovSize moves to a different quantity, so every use of the old name has to be checked. The free-block condition, the seek to newMoovSize+moovPosition, and the blockSize calculation must all use the moov size, which was newMdtaSize before. After the rename they point to the same value as before. Because the name newMoovSize is reused, it has to be declared only once in this scope, or the compiler will reject it. I should also check whether any code after blockSize-=8 uses newMdtaSize or the old buffer names. If so, those uses need the same change, or the build will fail.

No behaviour should change, so a test should tag a sample M4A before and after the rename and compare the output byte for byte. It should cover both a file where the new moov ends before the music data, so the 'free' box is written, and a file where it does not. That confirms the ilst, meta, udta, moov and free sizes come out the same in both cases.